The check that a hex file compressed to .fw and expanded again comes back unchanged exists twice: once for each window, in separate test classes, with different start addresses. It should be a single check that covers both windows alike, kept with the other Windows-host tests, so the two copies cannot drift apart.

Today the Form1 tests and the Form2 tests each carry their own Hex2fw_and_fw2hex_give_the_same_hex_back. The bodies are identical except for two things: the window name, and the base address passed to Hex.Write (0 for Form1, 0x1A004000 for Form2). The compress and uncompress work is probably done by the host-side tool, irazl.exe, not by the window itself, so the test belongs in HostTests next to the Data.bin, ARP and network-card checks. I'll make it a Theory with InlineData for "Form1" and "Form2", as the other host tests already do. I'll update the class summary to name irazl.exe, and delete both [Fact] copies.

For the address, I'll use 0x1A004000 for both windows. That way Form1 is also exercised with a nonzero base, so any extended-address records have to survive the round trip. The test must pin down that the regenerated image.hex text matches the original exactly. Deleting image.hex before calling UnCompress_BTN_Click guarantees the compared file is freshly written. The test also checks that ui.Messages is exactly "Compress OK" then "UnCompress OK", with no extra dialogs.